When an SMenu is driven by a gamepad rather than the keyboard, the mouse still interferes. Hovering can move the highlight, and a left click over the active item activates it. Only the keyboard-driven menu should respond to the mouse, so a player's gamepad menu is never triggered by someone else's pointer.

Today SMenu's hover block runs whenever mouseAction is above -5. It casts a ray from Input.mousePosition through Camera.main against allSubItems and changes the selection. The select check also has three parts. The first, Kinput "Move", is guarded by inputSource == GamepadSlot.keyboard. The second is Ginput A for the menu's own slot. The third is a raw "mouse 0" press that is guarded only by !mouseHitsment and MouseIsOverActive(). So a menu bound to a gamepad slot still reads the shared mouse, for hover and for the click that commits the action.

The fix is to add the same inputSource == GamepadSlot.keyboard test to both mouse paths. This treats the mouse as part of the keyboard's input set, which matches how Kinput is already gated. Disabling the mouse everywhere would be wrong, because the keyboard menu needs it. A test should check that a gamepad-slot menu ignores mouse hover and clicks, while a keyboard menu still selects on hover and clicks. I should also check whether GamepadSlot.any menus need the mouse, since they would lose it.